The origin-wise snag status count for an order does not give per-origin status totals. It should return the statuses grouped by origin name and counting every snag on the order. Without order or user origin, it should return nothing and explain why. Dashboards rely on these figures.

GET_ORIGIN_WISE_SNAGSTATUS_COUNT_Q names two statements, INT_GET_SNAG_LIST_STATUS_COUNT_CONTRACTOR and INT_GET_SNAG_LIST_STATUS_ORIGIN_CODE, and numbers them 1 and 2. The summary says the values are what callers use, so these numbers probably pick which stored statement is run. I suspect 1 and 2 belong to other statements, maybe the plain status count, so the origin-wise call runs the wrong queries. Its rows then lack ORIGIN_NAME or count the wrong thing. The fix is to give the two members the numbers 4 and 5, not to rename them or reroute the callers, because callers already use these names. I still need to check that 4 and 5 really are those statements wherever the queries are registered.

A test should create two snags under one origin. The origin-wise result should then group into exactly one "Snag origin" group totalling 2, and the plain status count should also total 2, so the two paths cannot be confused. A request with no order should return no SNAG_STATUS table and give the missing-or-incomplete message.